Several identifiers across the codebase carry spelling mistakes that make the code harder to read and search. Examples are the config field and logger property spelled "FilenNme" instead of "FileName", a "SpecialForder" flag and method in the quick launcher, and a version label named "lblVts". I'd like these names corrected consistently everywhere they are used. Nothing should change in behaviour. Existing INI files must keep working: the saved log-filename setting has to be read and written under the key users already have.

The config class exposes a public bool named LogOutPutFilenNme. The class reads it from the INI file in LoadCommonData-style loading, writes it back when saving, and passes it to Utilities.Logger.Init. The logger has a matching misspelled property, and Init has a misspelled parameter. The name is only a typo. It makes grepping for "FileName" miss it and invites more misspellings. I'm fixing it alongside the other typos, isSpecialForder/CreateSpecialForderList and lblVts, so the code base is consistent.

The main trap is that the same spelling also appears as the INI key string "LogOutPutFilenNme" in both the ReadBoolValue and WriteBoolValue calls. That string is persisted data, not an identifier. If I renamed it, every existing user's setting would quietly fall back to the default on the next load, and a new key would be written beside the old one. So I rename the field to LogOutPutFileName but leave the key literal exactly as it is in both calls. The alternative of renaming the key and adding a migration fallback isn't worth it for a cosmetic fix. The Init parameter rename is safe only if no caller passes it by name, and I should grep for that. The lblVts rename also needs the matching x:Name in the dialog's XAML, which still needs a look.

Because the field is public, every reference must move together: the Init call, the save path through mainWindow.ConfigData, and both logger implementations. A build is the main check. Beyond that, a round-trip test should load an INI containing LogOutPutFilenNme=true and confirm LogOutPutFileName becomes true. It should also confirm that saving writes back under the unchanged key.